Rotating a body reports "Scaled Body" in the status bar, and the angles it prints are flipped in sign and rescaled, so they don't match the rotation that was asked for. The message should say the body was rotated and give the same vector that was applied. Also, the STEP short-to-long and long-to-short name conversions should run from their Tools menu entries, not only from the toolbar buttons.

In the rotate handler, after `RotateBody(_SelBody, RotateV, rotcen, True)`, the code overwrites `RotateV` with `Vector3D.Multiply(-180.0 / Math.PI, RotateV)` and then builds the status text from the "Scaled Body" key. The label is a copy-paste slip from the scale handler. The multiply treats `RotateV` as radians and also negates it. But `RotateV` is the vector handed to `RotateBody`, probably in the same units the user typed, so the message echoes neither the input nor anything meaningful. Rather than try to find a conversion that fits, I'll print `RotateV` unchanged, so the report is exactly what was applied. I'll also switch the text to "Rotated Body" through `LANG.Translate`. That key may need an entry in the language tables; I still need to check that. Nothing after the message reads `RotateV`, so no later use depended on the converted value.

The STEP converters, `tlbToolShortToLongNames` and `tlbToolLongToShortNames`, only handle `tool_S2L.Click` and `tool_L2S.Click`. I'll add `Tools_STPtoLong.Click` and `Tools_STPtoShort.Click` to their `Handles` clauses so the menu items share one code path. Both subs take no parameters, so any event signature binds.

A test should rotate a body by a known vector and check that the status line reads "Rotated Body" with that same vector. It should also check that each menu item runs its conversion once.